When the logger is called from many threads at once, it can lose or garble lines, because concurrent writes to the same log file collide. Every call should produce exactly one intact line. This matters because services log from parallel workers, and a missing entry defeats the point of a journal.

In msLog, every Journal call goes through the private static Add method, which opens the log file and appends a line. Nothing serializes those calls. When two threads reach Add together, they contend for the same file: one may hit a sharing exception, and the surrounding try probably swallows it, or their writes may interleave. I am marking Add with MethodImpl Synchronized so that all callers take the same type-level lock. It is a one-line fix that stays inside the existing code path. An explicit lock object would work as well, but the attribute is enough for a private static method.

The test should run Journal 400 times through Parallel.For and assert that the file ends up with exactly 400 lines. That check pins down both lost writes and merged lines. One existing test reads line zero to find its "default path" entry. That may no longer be the line just written if the default log file already has entries, so it should check the last line instead, which needs System.Linq.